Tidy up the transaction insert in the import utility. In the current code, the invoice-to ID is copied into a separate local that does nothing but hold the same value. The branch-update call also stores a return value that nothing ever reads. These leftovers trigger compiler warnings and make readers look for meaning that isn't there. The insert must keep writing exactly the same values.

Today the method declares lBillToCompanyUniqueID before the using block. It assigns lInvoiceToUniqueID to it inside the block and then concatenates it into the tblTransactions INSERT as fldlngMailAddressUniqueID. The local is never changed or used anywhere else, so it is an alias. The existing comment already says the invoice-to ID is what gets stored as the mail address ID. Using lInvoiceToUniqueID directly in the VALUES list keeps the SQL text the same. Separately, UpdateEBSBranchUniqueIDUsingMAXRecord returns an int that is stored in iRetVal and never read. Its comment already says the return value is not used, so I call it as a plain statement. I considered checking iRetVal instead of dropping it, but that would change behaviour, and this is meant to be cleanup only.

The call order stays the same. The branch update still runs after the insert, because it depends on the max record being the new row. Related cleanups elsewhere follow the same idea: the unused GetPrivateProfileString results, redundant casts and ToString calls, and a SqlCommand that was built but never used. None of this needs new tests. A check that the generated INSERT statement is unchanged for a known set of inputs would confirm it, and the build should show fewer warnings.